The tutorials send a new player to the first building's fragment and activation buttons, but the main page can be swiped to another building, so the step points at the wrong thing and cannot be finished. The plunder tutorial should also rob a fragment of the first building from the main page instead of going through the PVP page, and it stalls when the rob list loads. A new player must be able to tap through every tutorial from start to end.

In the building tutorial (Complete_tutorial 5), steps 2 and 6 highlight the first building's frag_1 and its upgrade or activation button. Nothing makes sure the main page's building swipe is on that building, though. I want a helper that centres the grid's UICenterOnChild on child "2", so the page stays there when it is shown again. It also calls MainPageUI.OnDragFinishAction(2) directly, because the centring's own callback is ignored in the frame the page is initialized. Centring alone would leave the page undrawn, and calling only the action would let the swipe drift back. I make the helper static so the plunder tutorial can probably use it too; I still need to check where PlunderGuide should call it.

BuildSz runs after every reload of the rob list, not only the first. At present it moves on only for tutorial 5 at step 2. The plunder tutorial now takes a fragment from the same page, with an IsNext step at step 2, so BuildSz must also move tutorial 6 on. It does this through GetComponent<PlunderGuide>().NewStep, which assumes PlunderGuide sits on the same GameObject. I keep the step-2 and non-null mBtnNext guards in front of both branches, so reloads after fights do nothing. The scene setup also needs colliders on the building's resource button and on SzSkillUI/buttons1. A test should take a new player through every tutorial, tapping only what each step shows, with the server answering each request, and check that the plunder and building steps reach their end.